Every call to IsAppInstalled on Android creates Java-side references (the UnityPlayer class, the current activity, the package manager, the launch intent) and never releases them. Repeated checks pile up JNI references. They should be released once the check finishes, and the true/false result must not change.

Right now IsAppInstalled builds an AndroidJavaClass for UnityPlayer, fetches currentActivity, asks it for getPackageManager, and then tries to get a launch intent for the bundle ID. None of these wrappers is disposed. Each one holds a global JNI reference until the garbage collector finalizes it. If the check runs often, for example while deciding which ads or cross-promotions to show, references can build up. I want them released as soon as the method returns.

For the three objects created at the top, I'll use C# using declarations rather than nesting using blocks. That keeps the method flat, and they get disposed on every exit, including the early return false. The project's compiler probably needs to accept that syntax, which I should confirm. The launch intent is assigned inside the try, so it can't be a using declaration. I'll dispose it just before return true. On the false paths it is probably null or was never obtained, but that still needs a look. Host tests can't easily exercise JNI, so the main thing to pin down is that the method returns the same results as before.